When medical students ask to study at the hospital and the department picker opens, a department with no doctors breaks the list. Its button text is not finished and the buttons after it stay unfilled. Each department should still show its level, with "无" as its teaching title when it has no doctor.

In the JiaoXue branch, each button's second line comes from calling keShi.GetMaxJiaoXueZhiChengYiSheng() and reading .jiaoXueZhiCheng from the result. For a department with no doctors, that call probably returns null. The dereference then throws inside the loop. That would explain why that button and every later one are left unfinished. My fix is to store the result in a local YiSheng. When it is null, I fall back to enJiaoXueZhiCheng.NULL and still pass that through CommonDefine.GetEnumDescription. The suffix and the closing tag stay the same, so the markup is unchanged.

I could make GetMaxJiaoXueZhiChengYiSheng itself return a default, but other callers may rely on getting null. Keeping the guard at this one call site is the narrower change. I still need to check that NULL's description really is "无".

For the test, I'll set up a scenario where 外科 has no doctor. Dropping one hire (id 40) probably does that. The test should assert that button reads "…外科:…0…级\r\n无", and that 儿科 after it still reads "讲师".